The user profile dialog is full of redundant casts. The current user is typed as a CydebexUser, yet almost every access to its ID, Name, Signature, Phone, Position and OrgID is wrapped in a cast to TalkBase.UserBase. The member-item construction casts the user to CydebexUser again. The same happens with the directory users looked up when saving. This noise makes the text-box setup and the save path hard to read and review. The code should read its properties directly, and nothing should change: same field values, same update call and same cache refresh.

Right now the dialog fills its text boxes edt_uni_id, edt_uni_name and edt_uni_signature, plus the phone and position boxes, from ((TalkBase.UserBase)this.user).X. OnInitialized builds the avatar through new Contacts.MemberItem((CydebexUser)this.user). The save handler passes ((TalkBase.UserBase)this.user).ID and .OrgID to ApiClient.UpdateUserInfo. It compares the ID with the engine's CurrentUserID to decide whether to update GetSelf() or GetUser(id). It sets Phone on that CydebexUser through another UserBase cast, then adds the ID to the list handed to ReplaceUsers. Each cast is an upcast or an identity cast. It adds nothing except visual weight.

The cause is simple. The code never relies on the static type it spells out: CydebexUser already exposes these members through its UserBase base. The same pattern shows up elsewhere in the project, with member.ID, group.ID, GetSelf().SetNotDisturb and organization-manager lookups. So I'm treating this file as one piece of a wider cleanup, not a one-off. I'll strip the casts to plain member access on this.user and u2, and pass this.user straight to MemberItem.

I could keep the casts "for safety" or add local variables typed as UserBase. Neither helps. The local adds another name to track. The casts only change meaning in two cases, and I have to rule both out before I drop them.

The first case is member hiding. If CydebexUser declares its own ID, Name, Phone, Position, Signature or OrgID with the new modifier, then today's code binds to the UserBase member and the cleaned code would bind to the derived one. I still need to look at CydebexUser's declaration to confirm it has no such members. Phone is the most important one, because it is assigned.

The second case is overload resolution. MemberItem may have constructors for both a base type and CydebexUser. The cast names CydebexUser, so as long as this.user is statically a CydebexUser the same overload is picked. I should confirm the field's declared type. If it were something wider, the code could silently pick another overload rather than fail to compile. That's not acceptable, so I'd want to know.

Everything else stays as it is: the string-table font lookups, the trimmed name and signature text, the order of the UpdateUserInfo arguments, the Notifier message and DialogResult. Null handling doesn't change either. A cast on a null reference doesn't throw, so removing it neither adds nor removes a null check.

Nothing else in this file needs to change with it. Related files are getting the same treatment, and some spots there still keep a cast. Those can be finished separately and don't block this one.

For verification, the main check is that the project compiles and each member still binds to the same declaration. Beyond that, a test should open the dialog for the current user and for another user. It should assert that the ID, name, signature, phone and position boxes show that user's values. Then it should save a new phone number and confirm that UpdateUserInfo gets the same ID and OrgID as before. It should also confirm that the matching directory entry, self or looked-up user, gets the new Phone, and that ReplaceUsers receives a list holding exactly that user's ID.